The database helper in VODRecorder2 has misspelled and unclear names in its reflection-based save, update and load helpers and in its config and task readers. Examples are `QueryColunms`, `colums`, `rader` and `piis`. The same kind of naming shows up in the recording loop and the URL-entry dialog, with `ss`, `flase`, a dictionary named `list` and `Refsh`. These names make the code harder to read, search and review. I want them spelled correctly and made descriptive, and the program's behaviour must stay exactly as it is: same SQL, same column matching, same fallbacks and same error handling.

The database helper works out table columns with a private method spelled `QueryColunms`. One overload runs `select * from {tableName}` and reads the field names from the reader, even when the table has no rows. The other overload takes names from a reader that is already open, so joined columns such as Memo and BarrageState get mapped. The insert, update and generic query paths keep the result in a local called `colums`. They check each property name against it with a case-sensitive `Contains`, and the insert and update paths skip any property whose lowercased name is "id". The loaders call their property arrays `piis`. The config, user-info, record-path and task readers all call their reader `rader`. None of this is a bug. It is just hard to read, and a search for "column" misses every one of these sites.

The fix is a pure rename, and I'm doing it by hand instead of bundling it with any cleanup the code seems to invite. The SELECT-based column lookup costs an extra query on every save. A null string is saved as empty, the config version comes from the last row read, and an empty RecPath falls back to a folder next to the executable without being saved. All of these are documented in comments and other code may depend on them, so I'm leaving them alone. Mixing behaviour changes into a rename would make the review much harder to trust.

I'm renaming `QueryColunms` to `QueryColumns` for both overloads, because they are overloads and not separate helpers. Each `colums` becomes `columns`, and each `piis` becomes `propertyInfos`, which is the name the insert and update paths already use. `rader` becomes `reader` in the four config and task readers. The parameter of `GetModel<T>` also becomes `columns`. I need to check every call site so that the string-taking overload and the reader-taking overload still resolve to the same methods. They differ only by parameter type, so the rename doesn't change that. The caller's local and the parameter of `GetModel` used to share the misspelling. Renaming both together keeps the names consistent.

In the recording loop, `ss` holds the anchor's folder from `GetFilePath`, so `anchorFolder` says what it is. The update check deserializes a reply into a dictionary called `list`, and `reply` fits better. The condition on code "100" stays exactly as written. In the URL dialog, `flase` collects entries that fail the format check or the platform check, so it becomes `rejected`. The single warning still fires whenever that collection is not empty.

The one rename that reaches past a single file is `Refsh` to `Refresh` on the video manager view model. The method definition and every caller have to change together, and that may include XAML bindings or other view code. I still need to search the whole project for `Refsh`, and for any reflection or string-based use of these names, before I trust that the build catches everything. The private helpers in the database class can't be reached from outside, so the compiler will flag any miss there.

Nothing new needs testing, since behaviour should be identical. A sensible check is to round-trip a model through save, query and update against a real SQLite file. That confirms the renamed column lookup still matches properties, still skips Id, and still writes the same rows. I'd also open the video list query with its Memo and BarrageState join, and read the config version and record path, to confirm the reader-based paths return the same values as before.